Symbol lookup in the AISC 360-16 equation classes is inconsistent. Some truss equations import a nomenclature namespace and call DisplayName() as an extension on each symbol, as in `EquationNomenclatureAISC360Truss.e_DH.DisplayName()`. Others pass a separate enum such as eAISC360 or eAISC360Truss, each pulled in through its own using directive. We want every equation to get a symbol's display name in one uniform way, with the symbol identifiers owned by the nomenclature class itself. Then equations need no extra namespace imports and nobody has to remember which convention a given file follows. The printed equation text must stay the same.

This equation logs e_DH as a ratio of e_LocationPoint over H. It has two forms. When MustApplyTimesFactor(TimesFactor) is true, it prints the times factor times the ratio. Otherwise it prints the plain ratio. In both branches the symbol names come from calls like `EquationNomenclatureAISC360Truss.e_DH.DisplayName()`, which only compiles because of the `using AISCSpecifications.AISC360._2016.EquationNomenclatureAISC360Truss;` directive. Sibling equations do the same thing differently. Some go through `EquationNomenclatureAISC360.DisplayName(eAISC360.Lb)`, with eAISC360 imported from `AISCSpecifications.AISC360._2016.Code.EQ3`. Others use eAISC360Truss from a Truss.Nomenclature namespace. There are three access styles for the same kind of lookup, and that is the problem.

I'm settling on one form: a static `DisplayName` on the nomenclature class that takes a value from an enum nested inside that class, `EquationNomenclatureAISC360Truss.Symbol`. Nesting the enum removes the namespace imports entirely, so this file loses its using line. It also ties each symbol set to its own nomenclature, which keeps truss symbols from being mixed up with general AISC360 ones. I could instead standardise on the extension-method style, but that needs a using per file and hides where the name is resolved. The static-method-with-enum pattern already exists in a few files, so adopting it everywhere is the smaller conceptual change.

Nothing else in the log call moves. The format strings, the placeholder indices {6} to {12}, the marker array entries, and the ToSmartString formatting of e and H as lengths all stay as they are. Because of that, the same three symbols must map to the same display text they produced before. When I define Symbol.e_DH, Symbol.e_LocationPoint and Symbol.H, I have to carry over their existing display strings exactly. The truss nomenclature probably needs its old namespace-style members removed, and any remaining callers such as the Fy-based Table K3.2A and K4.2A equations, and the Tf = M/S one, have to switch over in the same pass.

A test should build this equation once with a times factor that triggers the factored branch and once without it. It should then compare the logged text against the current output, to pin down that each symbol renders identically and the placeholder order is still right.